Three small reliability problems need fixing. Reverting to the previous database connection crashes when no previous connection has been recorded yet. It should fall back to the current selection instead. Marker reading removes every marker file created before today, even when its process is still running, so long-running sessions that began yesterday disappear from the list. Tray notifications fail when the hover text is exactly 64 characters long, because NotifyIcon.Text only accepts text shorter than that. All three should behave sensibly instead of throwing or dropping live entries.

SetPrevDBConnExtension copies prevInfo through the DBConnInfo copy constructor, and that constructor throws when prevInfo is null. Its own comment admits this. The copy itself is needed, because the later switch rewrites prevInfo through Change and the copy is put back afterwards. So the copy stays, and I only change where it comes from. Reading through the PPrevInfo accessor should create a value from the current selection when none exists. I still need to confirm that PPrevInfo really does this and has no unwanted side effects, such as raising a changed event on first access. A test should call the method with prevInfo unset and expect no exception.

In the marker-reading routine, the first check deletes any file whose CreationTime.Date is before DateTime.Now.Date, without looking at whether the process is alive. A marker written just before midnight by a process that is still running is therefore lost. I am adding a second condition: the old file is deleted only if no running process has an Id whose string form equals the file name without its extension. Old files whose process is gone still go, and the later checks for missing ids and process names stay in place. Calling Process.GetProcesses() once per old file is wasteful, but the directory is probably small. Hoisting the call out of the loop would be a reasonable follow-up. Tests should cover an old file with a live process id, which must survive, and an old file with a dead id, which must be deleted.

For the tray icon, NotifyIcon.Text must be shorter than 64 characters, so the current cut to 64 can still throw. Cutting to 63 fixes this, assuming CutString returns at most the given length with an empty suffix. That is worth checking. The doc comment should then say "below 64". A test should pass a 64-character hover text and expect no exception.